On the work view, a machine's look (its sections, colours and the other settings it is drawn with) is applied only once the machine has moved. A machine that has just arrived, or one that sits still, is drawn with default values. A changed setting, such as a section colour, or a change to a machine's own sections, does not show until the machine next moves. Machines should take the current look as soon as they appear and again whenever a relevant setting or the plan changes. Each redraw or touch should also stop rebuilding the machine list and the selected machine from scratch.

Today the work view gets its machines from Placed(). Each call takes Worker.DeviceWorkings, projects about their positions, drops the machines whose devices have left, and creates machines for new devices at their current position and heading. It then returns a fresh list. Machines is simply Placed(). SelectedMachine calls Placed() too and picks the first machine whose device is a DeviceWorkingSim, or else the first machine. The base plan calls Arrange() in both Draw and Touch. So every frame and every touch redoes this work, and that includes ProjectAbout. ToggleSection and Drive each reach the selected machine through SelectedMachine with a cast, so they repeat the scan as well.

ConfigureMachine is only called in ChangeDeviceWorkingPosition, and only for a machine whose position or heading differs from its device's. That is why the look lags. A new machine is drawn unconfigured until it moves. A still machine never picks up a changed colour setting. Toggling a section changes the device's sections, but the machine keeps its old configuration until it moves. Configuring on movement ties two unrelated events together.

I want the work view to place machines only when the collection actually changes. Place() will update a cached placed list and a cached selected machine, and I will call it from the existing DeviceWorkings.CollectionChanged handler. A new machine gets ConfigureMachine as it is created, so it appears with the settings' look straight away. Machines and SelectedMachine then just return the cached values. ToggleSection and Drive use selected directly. ChangeDeviceWorkingPosition only moves machines and no longer configures them. Configuring on every draw would be the simpler fix, but the draw path should not rebuild machines each frame. The cost of the current approach is exactly what I am removing.

The rest of the re-configuration belongs in the base plan. ComposeDrawing should call ConfigureMachines, because what a machine reports about itself, such as its sections, may have changed. OnSettingChanged should fall through to ConfigureMachines for any setting it does not already handle specially. Draw and Touch stop calling Arrange and iterate Machines directly. GeoPlanWorks has a single vehicle of its own, so it must configure it in its constructor, or it would be drawn unconfigured now that the draw path no longer does it. ToggleSection changes sections on the device and then probably goes through ComposeDrawing or a setting change so the machine picks it up. I still need to check that path.

There are edge cases. If DeviceWorkings already holds devices when the view is built and the collection never fires, placed and selected stay empty. I need to check whether the constructor, or ComposeDrawing through it, should call Place() once. With no devices at all, selected is null. ToggleSection and Drive then throw, just as the old cast of a null SelectedMachine would have when dereferenced, so the joystick and section bar should probably stay unreachable without a machine. Projection is now set about the devices only on collection changes, so movement alone no longer reprojects. That matches intent but is worth watching.

Tests should pin down several things. A device added to DeviceWorkings yields a configured machine before any move. A DeviceWorkingSim is preferred as the selected machine whatever its position in the list, with the first machine as the fallback. A removed device's machine disappears from Machines. Changing a section colour setting, or toggling a section, updates the machine's look without moving it. Drive moves the selected device and updates the machine's position and heading.